When a batch contains a delete that fails, for example on a foreign key, the batch does not roll back; execution simply carries on and commits. A failing delete should abort the batch and roll it back, the same way other failing write statements already do.

The Sql2k writer's delete path, probably the method ending near line 1032, emits the delete and, only when `statement.RowCount` is set, appends `select <var>=@@ROWCOUNT`. It never tests @@ERROR, so the `goto ER` rollback label is never reached from a delete. I want two branches. Without a row count it just calls `WriteIfErrorGoto(writer)`. With a row count I can't read @@ERROR afterwards, because the `select` that reads @@ROWCOUNT resets @@ERROR. So I capture both in one statement. I enter a `_tempvariables` scope, take an Int32 temp, and hand it to `WriteErrorRowCountIdentityCaptures` with no identity target. Then I use `WriteIfErrorGoto(errorVar, writer)` and leave the scope so the temp can be reused.

A test should pin the exact SQL for a plain delete by ID: the delete, then `if @@ERROR<>0 goto ER` before the `ER:rollback tran TX` and commit tail. The row-count variant is still worth a separate test.